The CW frame's table-data length, 4096, lives in two places: the shared setting in CommandConfig and a hard-coded number in SafetyCW.InitializeParams. If someone updates one and not the other, frame parsing quietly breaks. The length should have a single source of truth.

CommandConfig already exposes SafetyCWCorrectionDataLength as 4096, and its doc comment only says that SafetyCW.InitializeParams "uses the same count". InitializeParams still writes the literal 4096 into DataLength. So the two agree today only by coincidence and the comment is the one thing linking them. I want InitializeParams to read DataLength from CommandConfig.SafetyCWCorrectionDataLength, and I'll reword the comment so it says the value is taken from there instead of just matching.

StatusIndex stays at 4105 and DataIndex at 9, and the comment next to them puts the CRC at 4107. Those offsets depend on the data length too, but I'll leave them as literals for now rather than derive them. 9 + 4096 is exactly 4105, so there is no gap between the data and StatusIndex to guess at. A test should check that a freshly initialised SafetyCW has DataLength equal to the config value, which is 4096, and that the existing frame offsets are unchanged.